The reporting data classes no longer line up with the shared data access layer. Every stored procedure call for user sessions and user actions passes parameters in a form that layer no longer takes: the old database type values and loose, comma-separated parameters. As a result, the reporting calls for user sessions, action types and user actions cannot be built or run against the current library. I want these calls to use the library's current conventions without changing what they do. The same procedures should get the same parameter names and values, and output ids should still come back.

Each call in this class works the same way. It gets a client from DbConnection.CreateReportingDbClient and calls ExecuteStoredProc with a procedure name and then any number of VxDbParameter objects. Each parameter is built with VxDbType.SqlServer, a name and a value. The session lookup, the action type lookups, CreateUserSession, the logout update and AddUserAction all use this shape. The two create paths also build an output parameter for @iNewId, set its Direction to Output and pass it last.

The data access layer has probably moved on. Its type enum no longer describes things the way these callers assume, and its stored procedure methods probably expect the parameters as one array. Sibling reporting classes show the same drift. Some pass VxDbType.String, Int or VarChar, and others pass SqlServer. The fix across all of them is a single provider value, VxDbType.Sql. That suggests the enum now names the database provider rather than a column type, so every parameter here gets VxDbType.Sql no matter what value it holds.

For the parameter list, I could rely on a params overload if one still exists. Wrapping each set in an explicit new VxDbParameter[] is clearer, though, and works whether the method takes a plain array or a params array. It also avoids any chance of overload ambiguity with the new signature. It is wordy, but it matches what the sibling classes are getting, so the reporting layer stays consistent. I will keep the parameter order and names exactly as they are. The procedures bind by name, but there is no reason to reorder anything.

The output parameters need care. outParam is created before the call, placed as the last element of the array, and read after the call. The array holds a reference to that same object, so whatever the client writes back to its Value should still be visible through outParam. The cast that follows it still assumes the procedure sets a non-null int. It is still worth checking that the client writes the output value back onto the caller's object and not onto a copy. The filter strings for @nvcFilter, such as "UserSessionId = " + Id and "UserActionTypeId = " + actionTypeId, are passed through unchanged. So are the local _logoutDate timestamp and the renaming of Tables[0] to tableName.

Beyond this class, the other reporting classes need the same treatment. That covers statistics, object groups, report groups and probably the rest of the files that call ExecuteStoredProc or ExecuteNonQueryStoredProc. One of them also drops a using for Torrira.Data.Statistics that it apparently no longer needs. I should search the whole project for VxDbType.SqlServer and for the older String, Int and VarChar values so that no caller is left behind.

A test should pin down a few things. The data set from the session collection comes back with its table renamed. CreateUserSession returns a session whose id matches the output value. AddUserAction returns a positive new action id that can be passed as the parent of a later action. The logout call updates the record without error. A lookup by action type id should return the matching row for an existing id and nothing for an unknown one. Together these show that every parameter still reaches the procedure under its right name.